The stickman scripts carry casts and conversions that the compiler and analyzers mark as redundant. The main case is "as Transform" on calls to Instantiate that already return the right type. These warnings clutter the build output and hide real issues. The code should read cleanly with no change in behavior.

In StickmanArmorUpdate, each ArmorUpdateRegister in the prefab is cloned under the matching path in the stickman with Transform.Instantiate(original, parent, false), and the result is then cast with "as Transform". Because the original passed in is a Transform, the generic Instantiate overload is chosen. It already returns Transform, so the cast does nothing and is flagged as redundant. Dropping it keeps the same overload and the same result. The clone's name is still reset to the source name as before.

The same cleanup goes through the related files. In StickmanArcherCharacter, "as RectTransform" and "as Transform" come off the blood and headshot Instantiate calls. The "(this as MonoBehaviour).name" expression becomes plain name, and a Vector2 cast on rect.center before TransformPoint goes away. I leave the Resources.Load casts alone, because that non-generic call returns Object, so those casts are needed. No behavior should change. The existing tests, or a check that the armor clones still appear under the right parents with the right names, should pass as they do now.